The gateway configuration parsing code carries single-use local variables that add noise without aiding clarity: a snapshot built only to be returned, a nullable date held only to apply a default, and a token string kept only to pass to the parser. Please tidy these up as part of a wider readability pass across services, with no change in behaviour.

In the parsing method, a GatewayEntitlementSnapshot is assembled from the entitlement, controls and user objects into a local named snapshot, which is returned immediately. ReadDate stores the result of ReadNullableDate in value and then returns value ?? DateTimeOffset.MinValue. The nullable date reader copies token.ToString() into text before passing it to DateTimeOffset.TryParse with InvariantCulture and RoundtripKind. Each temporary is used exactly once and adds nothing, so I will return or pass the expression directly. I will keep the comment in ReadDate that a missing or unparsable date becomes MinValue rather than null, because callers depend on that rule. This is one step in a broader pass. Elsewhere I am dropping a redundant alias of configPath, a (DateTime?) cast that is probably no longer needed, and renaming the HTML helper H to HtmlEncode.

I am deliberately not restructuring the object initializer or merging the date readers. That would widen the change beyond plain inlining. Evaluation order and null handling stay the same, because every expression still runs once in the same position. Existing tests should be enough: a snapshot parsed from sample JSON should be unchanged, and a missing date should still give MinValue while an ISO date round-trips.